Several UI test classes each carry their own copy of the same element-editor driving code. The copies find the editor's left and right trees, walk all nodes of a tree collection, expand the folders under "Country", pick nodes by predicate, and copy and paste each one into the details tree. KeyFigureTests and ReusableKeyFigureTests both have these copies, and one of them is long and inlined. The test helper class should offer this as shared, reusable steps. The tests would then shrink to a description of which nodes they want, and any fix to the editor steps would need to be made in only one place.

The Designer test helper can already flatten a single QDbViewNode's subtree into a list, via the Nodes overload that takes a node. The tests, however, work from a whole TreeNodeAdvCollection such as a tree's Nodes, and they look up "LeftTree" and "RightTree" through their own local Tree and Nodes helpers. The restricted key figure test and KeyFigureTests.Edit each repeat the same loop. It expands Country's folders, resolves every predicate with FirstOrDefault, returns False while any node is still missing so the driver tries again, and then for each node selects it, runs Copy, selects the RightTree root and runs Paste.

I will add a Nodes overload over a TreeNodeAdvCollection. It uses Cast(Of Object) and OfType(Of QDbViewNode), so nodes that are not QDbViewNode are skipped and the recursion runs through n.Nodes. The result is a lazy IEnumerable, and that is all callers need for Where or FirstOrDefault. EditorTree finds a control by name anywhere inside the shown QDfElement form. It indexes (0), so it will throw if the form is not up; that is acceptable because it is only called from driver steps that run after Shown("QDfElement"). CopyToDetails takes a ParamArray of predicates and returns a Func(Of Boolean). That fits the Designer constructor's step form, so callers can pass it straight in, the same way they pass Click steps. I chose to return a step rather than a Sub that does the work right away, because the work has to happen inside the driver's retry loop while the modal editor is open.

The folders are expanded before the nodes are searched, because the values under Country probably appear only after expansion. The callers then drop their local Tree and Nodes helpers and duplicated blocks in favour of Designer.EditorTree, Designer.Nodes and Designer.CopyToDetails. The existing restricted key figure assertions, Revenue as the key figure and a single 0COUNTRY line, should keep passing unchanged.